Tests that cover scene navigation, level restart and the audio toggles each have to build the boot scene's persistent manager object and the per-scene transition overlay by hand. We want the shared test base to provide both, so these core-flow tests stay short and consistent.

The abstract GameTest base currently offers, among other members, a generic helper that makes a new GameObject and adds a single component. The new core tests need two more realistic fixtures. One is the persistent object that GameStateManager, GamePreferences and AudioController live on; it is tagged "GameStateManager" so code that looks it up by tag can find it. The other is a scene transition overlay that carries a TransitionEffect, which probably needs a CanvasGroup and an Animator beside it. Building these inline in every test would repeat the tag and the component set. It would also risk drift if one copy leaves out GamePreferences or the Animator.

I'll add two protected static helpers. Managers() returns the GameObject, since tests read the AudioController from it and check that it survives a load. Transition() returns the TransitionEffect, since tests inspect its Animator state and expect the overlay to be destroyed with the scene. Tests should pin down that navigation plays the transition sound, sets the overlay's Animator to "Hide", loads the target scene, keeps the manager object alive and drops the overlay. That includes a null SelectedLevel falling back to "LevelBattlefield".